Firmware updates can report success when an earlier step failed. The receiver image is always written, and its result overwrites any earlier failure. An exception during the update can also return a status that reads as success. A failed update should report failure.

Right now the method chains its steps through a single result variable. Most steps run only when result is 0. The FlashWriteFile call for ini_Filename_Rcvr at 0x30000 runs unconditionally, though, and assigns result directly. If the app firmware version sector write or an earlier USB image step fails, that status is lost. A successful receiver flash then resets result to 0, and the later unit configuration steps carry on as if all were well. The catch block logs through ExceptionLog and returns whatever result held before the throw. That is 0 if the exception came after a successful step, or from one that never assigned.

I'll guard the receiver flash with the same result == 0 check the other steps use, and set result to -1 in the catch. I'm keeping the logging and not rethrowing, because callers expect a status code. I'm not restructuring into early returns, since the guarded chain is the pattern the method already follows. Callers that treat nonzero as failure should need no change, but any that compare against specific codes still need a look for -1. A test should make an earlier step fail and check that the receiver file is not flashed and a nonzero status comes back. A second test should throw mid-update and expect -1.